When a TLPP client drops its connection right after connecting, before the server has sent the "CONN:" greeting, the connection-handling thread fails on that first socket access. The connection is then probably never closed and the active-connection counter is probably never decreased. Separately, an "EVNT:" event-buffer request is processed even when no "AUTH:" has happened earlier in the same session. The server should clean up and count down in the first case. In the second, it should end the session without accepting the events.

Today the thread reads `connection.Client.RemoteEndPoint`, sets the timeouts, calls `GetStream()` and writes "CONN:" with nothing around them. If the peer is already gone, one of these throws before the receive loop starts. The close and "decrease counter" code at the end of the method is then probably skipped, unless something higher up catches the exception. That would leave the socket open and the connection count too high. I want the setup in a try block whose catch sets `connState` to false. The loop then never runs, and execution falls through to the shared cleanup. Returning early from the catch would mean copying the close and count-down logic, which is easy to get out of step. Because `stream` may now still be null, the close has to check for that. `remoteEP` may also be null, but the loop that logs it does not run in that case. Any use of `remoteEP` after the loop still needs a look.

For "EVNT:", `tlppID` starts at 0 and only the "AUTH:" handling sets it. So a zero value means this session has not identified itself. In that case I set `stop` and break out of the switch, and the while condition ends the session. I still need to check whether `stop` is read anywhere beyond this loop. Tests should cover three cases. A client that connects and resets at once should leave the counter back where it was. An "EVNT:" sent before "AUTH:" should disconnect the client and store no events. "EVNT:" after a successful "AUTH:" should behave exactly as it does now.